When a user chooses a sample container in the measurement context, the operation window only recomputes the map's restricted region. The protocol's wells, the map's size and areas, and the image tab's well plate buttons stay as they were for the previous container. Dish holders and slide jigs in particular end up without the wells they should have. Choosing a container should rebuild the wells, map and plate for that container, with its first well current, so the user sees and measures the right layout.

Right now SampleContainerSelected only triggers MapRestrictedModel.Calc_RestrictDic(true). Nothing rebuilds the protocol's wells for the chosen container. The map and the well plate control keep whatever layout they had. The model side is being extended so that a Dish or Dish60mm attachment gets one well per holder at the holder's centre, the same way plate adapters do. The slide jig defaults lose their container sites, so a slide gives a single well at the holder centre. That only matters if something calls InitializeWells when a container is chosen.

I'll replace the single-purpose handler with one that does the steps in order. First MeasurementSetting.InitializeWells with the container, context.AttachmentProvider and the machine type from model.EquipmentProvider. Then MapViewModel.Initialize(false, false) so the map takes the new size and areas. Then wellPlate.WellPlateControlIntialize to rebuild the buttons, which probably also makes the first well current. Calc_RestrictDic comes last so the restriction is computed against the new wells and map, not stale ones. The handler has to be registered after wellPlate is wired up, so it moves below that setup. I'm also subscribing wellPlate to RecSetViewModel.CurrentAreaFieldChanged so the plate follows area and field changes on the map. Per the handler's comment, a protocol load keeps its saved well centres; I should check that InitializeWells doesn't overwrite them in that path.

A test should pin down two layouts. With a three-dish holder attachment, the well centres should match the holder centres and the buttons should be columns 1 to 3. With a slide jig, there should be one well at the holder centre and a single button.